The control system has menu switches for fetching management tasks and for issuing orders. Toggling them does not reliably drive the background work. Task fetching, task splitting, PLC return reading, stacker and AGV monitoring, and the per-cycle device status query and command dispatch should all start and stop according to those switches. Without this, turning on ordering leaves the devices uncontrolled.

Today the main form's constructor only initializes components, sets `_formInstance` and loads devices. Nothing continuously reacts to `CStaticClass.ObtainManageTask` and `CStaticClass.Order`. `StartListenReturn` and `EndListenReturn` on `CStaticClass` are empty, so PLC returns are never read. I want one background thread, started once from the constructor and guarded by a static field. Every 500 ms it compares the current flags with the state it remembers and calls `StartListen` or `EndListen` only on a transition. It does not wire start/stop calls into each menu handler, where the menu actions and the real listener state could drift apart.

The rules are as follows. Obtaining follows `ObtainManageTask`. Splitting (`CDisassembleTask`) runs only while both obtaining and `Order` are on. `Order` drives the return reader, `CParseStack` and `CListenAGVState`. While ordering is on, each loop calls `GetDeviceState` on a `CGetState` and `StartOrder` on a `CControl`. The return listener needs a real body: reset `exitThread`, then start a background thread on `BeginListenAllReturns`. The shutdown path also has to end `CParseStack` and the return listener. A test should check that turning `Order` off while obtaining is on stops splitting, and that repeated ticks with unchanged flags never restart a listener.